Two small blemishes in the grid-handling code need tidying. The region around the empty-text check carries a stray pair of quotes in its label. The check that opens the formula editor compares the column name to "DataFormula" twice. Both should be cleaned up so readers aren't misled, with no change in behaviour.

The region directive above the TextEmpty summary reads #region ""TextEmpty. The compiler ignores region labels, but in the editor's outline it shows as a strange name and suggests something was meant to go inside the quotes. The cell handler that opens Dzbb_Formula tests Grid.Cols[e.Col].Name=="DataFormula" on both sides of an OR. That looks like a copy-paste slip, and a reader might think a second column name is missing. I can't tell if one was meant. Nothing in the code shows another formula column, and guessing a name could open the editor on the wrong column. So I keep only the one comparison, which is exactly what the condition already evaluates.

Neither edit changes runtime behaviour. The null-cell guard and the FormulaForm setup stay as they are. For testing, it's enough to check that double-clicking (or whatever triggers this handler) on a DataFormula cell still opens the formula editor, and that other columns don't.